The launcher update check always goes to one fixed host written into the code, so it cannot be pointed at another server, such as a local one for testing, without rebuilding. The update host should come from the application's settings, like the API host, so it can be changed by configuration.

Right now MUpdateLauncher.launcher builds namehost from a literal host name and builds MyURL and MyURLSource by prefixing "https://" to it. The scheme and host are therefore both fixed. The test setup already overrides ApiHost to a local http address, and it needs to do the same for the launcher. A setting holding only a host name would still force https, so I am storing the full base URL in a LauncherHost setting. The URLs become that value followed by "/syvilor/patch/". namehost is then taken from it through New Uri(...).Host, so whatever still uses the bare name keeps getting one.

A value with a trailing slash would produce a double slash. A value without a scheme would make the Uri constructor throw. The setting needs documenting as a scheme-plus-host with no trailing slash. Its default should probably keep today's https host so existing installs behave the same, and that still needs a look in the settings file. Tests should pin that with LauncherHost set to the local address, the patch URLs point there.